Today, editing a line on an invoice sets the quantity needed and the quantity shipped to the same number, so no screen lets a clerk ship fewer than the line calls for. Short shipments, where the rest is back-ordered, can't be recorded, and the test for a part that later arrives on a P/O has to reach into the database instead. When an invoice line is edited, the clerk should be able to say how many ship now, separate from how many are needed.

Right now LoadEditFromList asks for a quantity (where zero removes the line) and then a price, and it passes qty[1] to Parts.UpdateLine for both need and ship. That is the whole problem: the data model has Qty Need and Qty Ship, but the edit screen ties them together. I'll add one more ShowScreen_Number prompt, "Qty Ship", that defaults to the quantity just entered. It only appears when myOv.IsInvoice && !myOv.IsReturn. For other documents and for returns, ship stays equal to qty, so their behaviour is unchanged. A cancel, signalled by -1 in the first element, returns without saving, the same as the other prompts.

I'm keeping a single edit flow rather than adding a separate "short ship" action, because the prompts already chain and users edit lines here anyway. I don't check that ship is no greater than need. That might still need a look, since back-ordering presumes less. The P/O-arrived test should drive LoadEditFromList with answers 3, 0, 9 and assert that the row ends up with qty_need = 3 and qty_ship = 0. That replaces the raw UPDATE.